Reading the reader's settings twice in a session gives stale answers. After frequencies or the region are read once, a later read after a new set can still return the old values. Below-zero temperatures also come back as wrong positive numbers. Readings must reflect the latest state, and the tests should guard against both faults.

The test suite reads each setting only once, so it misses two faults in the reader. The frequency getter decodes its response frame from Frame_buffer but returns without removing it. The Europe/Region path, probably the block that sets IsBelievable, does the same. A second set-then-get can then match the leftover frame and report the earlier values. The fix is to remove the frame at index j before returning, as the temperature path already does. The temperature decode treats a byte above 0x7F by subtracting 0x80. That is wrong for two's complement: -12 arrives as 0xF4 and decodes to 116. Subtracting 0x100 gives -12, keeps 0x7F as 127, and maps 0x80 to -128.

In the tests, I set frequencies 866.3 and 867.9 after the first set/get and expect them back. I set region 10 and expect "Japan". StartSim needs a temperature parameter that defaults to 41, so existing callers keep their value. A second simulator at -12 should then report -12 through a fresh UHFreader, which I disconnect at the end.